A tablet that opens a channel right after receiving the hello or pair.ok is sometimes rejected with "channel … from a device that is not a connected peer". This happens because the PC has not yet finished registering it as a peer. Such early channel opens should be accepted, so that connecting is not flaky.

Right now the channel handler does a single lookup in `_peers` by `conn.RemoteFingerprint`. If no peer is found, or the peer's `IsConnected` is false, it logs a warning and returns, which drops the owned connection. The tablet is allowed to open a channel as soon as it reads the hello or pair.ok. The PC probably registers the peer a moment after sending those messages, so a fast tablet can race ahead and be turned away even though it is legitimate.

I keep the fix local to this handler. Reordering registration against the hello would touch other code, and I would still need to check that ordering separately. Instead I poll: up to 20 attempts spaced 100 ms apart, each delay tied to `_stop.Token` so that shutdown cancels the wait. After that, a channel from a genuinely unknown or disconnected device still gets the same warning and return as today. A test should open a channel before the peer is registered, then register it within the window and expect the channel to be served. A second test should never register the peer and expect the warning once the window runs out.